The three "paid" download windows for Nextcloud, Yandex Disk and Dropbox each repeat the same setup. Each stores the temporary folder, the remote folder and the list of chosen file names, and each passes the same "Downloading databases" title to the window. Only the download loop really differs between them. This copy-paste makes the classes harder to maintain and makes adding another provider tedious and error-prone. I want the shared state and title defined once. Each provider should keep only its own download logic. Callers and behaviour must stay the same.

Right now `NextcloudLogPaid`, `YandexLogPaid` and `DropboxLogPaid` all derive directly from `LogWindow`. Each declares the same three private readonly fields, `_tempFolder`, `_remoteFolder` and `_names`. Each has a constructor with the same signature that passes "Downloading databases" to the base and then copies its three arguments into those fields. The only real difference is `RunAsync`. One uses a `WebDavClient` with a path built from `SelectDatabaseToDownloadNextcloud.username`, one uses `DiskHttpApi`, and one uses `DropboxClient` and writes the bytes out itself. All three loop over the names and append "Downloaded " plus the name to `LogBox`.

The duplication is the whole problem. The title string exists three times, so a change to it has to be made in three places. A fourth provider would mean copying the block again. The constructors can also drift apart without anyone noticing.

I plan to add an abstract intermediate class between `LogWindow` and the three providers. I'll call it `PaidDownloadLog`. It holds `TempFolder`, `RemoteFolder` and `Names` as protected readonly fields and has a protected constructor that passes the title to `LogWindow`. Each provider then keeps its public constructor with the same parameters and just forwards them to the new base. I considered putting these fields on `LogWindow` itself, but `NextcloudLog` and probably other windows derive from it and have no use for a temp folder or a list of names. I also considered a single class that takes a per-provider download delegate. That would change how callers construct these windows, which I want to avoid. The intermediate class keeps every public signature and class name as it is. Since the fields become visible to subclasses, I'm renaming them from the underscore style to PascalCase.

Behaviour should not change. The title stays "Downloading databases". The list is still stored by reference and not copied, as it is today. Order of initialization is also the same: the fields are assigned only after the `LogWindow` constructor returns, as they are now. If `LogWindow`'s constructor ever starts `RunAsync` itself, the fields would still be unset at that point, just as they are today. I'll check how `LogWindow` triggers `RunAsync`, but this refactor neither causes nor fixes that. The download paths stay identical. Nextcloud still escapes the name with `Uri.EscapeDataString`. Yandex and Dropbox still join the remote folder and name with "/". All three still write to `Path.Combine` of the temp folder and the name.

Beyond these three classes, nothing else should need editing. The public constructors keep their parameter lists, so wherever these windows are created should compile unchanged. It's still worth a search to confirm nothing reflects on the old private field names. I'm also making the base abstract so nobody can construct a window that has no download logic.

For tests, the useful things to pin down are construction and state. Building each of the three windows with known arguments should give the "Downloading databases" title. A small test-only subclass of the new base should show that `TempFolder`, `RemoteFolder` and `Names` hold exactly what was passed in. Calls through the real network clients are harder to cover. If there are existing tests that stub them, they should still pass unchanged, which confirms the remote paths and local file paths are built the same way as before.